When the back end is set to DRYBACK, the furnace calculation never produces a real furnace exit gas temperature. The exit temperature is only worked out for wet-back furnaces, so a dry-back design keeps repeating the same pass with the starting guess and reports a furnace exit value that was never computed. The downstream passes then start from a wrong temperature. Dry-back boilers should get a proper furnace heat balance, based on the heat they transfer through the furnace tubes, so the furnace exit is hotter than the second-pass exit, which is hotter than the third.

The furnace routine calls GetAdiabaticTemp and then runs a do/while loop that makes exactly five passes with no convergence test. Each pass uses the current exit guess tg to compute the radiation terms qc and qh2o. Only in the wet-back branch does it then build the heat-transfer areas: AreaCheckForQco_Qh2o covers the furnace tubes, the reverse chamber shell and part of the rear disc, and TotalArea adds the full back-end disc. That same branch also holds the heat balance: the convective load hc times area times (ConvectionTempFurn − AvgWaterTemp) plus tempReverseChamberImpingement, the radiative load qrr, the heat left in the gases, the two-step Cp correction for FurnExitTemp, the 50° floor, and finally the assignments to tg and ExitGasTemp.

That placement is the cause. For a DRYBACK furnace the branch is skipped, so tg never moves and all five passes are identical, and ExitGasTemp is never assigned. Whatever it held before is what the later passes inherit. The existing comment above the loop even says so. The heat balance is not specific to wet backs. Only the areas are.

The fix is to give the dry back its own area and move the balance out of the branch so it runs for both. A dry back has no water-cooled reverse chamber, so its transfer surface is the furnace tubes alone. In an else branch I set both TotalArea and AreaCheckForQco_Qh2o to 3.14·ID·Length·Qty/1e+6, the same tube term the wet-back formula starts with. Then the convective load, qrr, HeatInExhGases, the Cp correction, the clamp, the tg and ExitGasTemp updates and the diagnostic Console lines all follow the if/else, unchanged. I could copy the whole block into the dry-back branch, but that duplicates about twenty lines of balance logic that would then drift apart. Moving it keeps one version. I also trim the loop comment so it no longer describes the dry-back fault. The note about five passes without a convergence test still holds, so I keep it.

Edge cases. tempReverseChamberImpingement starts at 0.0. If it is only set inside the wet-back branch, it stays zero for a dry back, which is what I want, but I should confirm that nothing else assigns it on that path. hc, ConvectionTempFurn, AvgWaterTemp, qc and qh2o now have to be valid for a dry back too. They appear to be computed before the branch, but that still needs a look. If any of them is only set in wet-back code, it would silently carry a default into the balance. The 50° floor against WaterOutletTemp or SatTemp still applies to each of the three boiler types it names, so deltaT2 stays positive on the next pass for dry backs as well. Boiler types other than the three named ones get no floor, as before.

Other parts of the project probably need little change. The later passes read ExitGasTemp, and they should now start from a computed value. It is worth checking whether anything elsewhere assumed a dry back never sets it, for example a fallback that fills it in, since that would now be redundant or conflicting.

The test should build a fired steam boiler on furnace oil with three passes and select DRYBACK on the back-end combo. It should run the design and read the furnace, second and third exit temperature labels, asserting that furnace > second > third. That pins the actual symptom, gas that fails to cool pass by pass, without tying the test to exact numbers from a loop that is not converged.